Both tests in the broadcast monitor test class start with the same seven lines of setup: a temporary empty game folder, a free port, the settings file, a fresh database context, clearing broadcast laps and sessions, and initialising the log writer. Any change to that setup has to be made twice. The skip test also builds its message sequence with one large nested Concat expression that has inline comments, which makes the order the game sends messages in hard to follow. I want the shared setup written once, and the message sequence readable from top to bottom, with no change to what either test checks.

Today each of the two tests opens with `using var documents = new GameFolder.Copy(empty: true)`. It then takes a port from `LocalBroadcastControllerTests.FreePort()`, writes the settings for that port, creates a context with `RalvibexToolsDbContext.CreateContext()`, runs `ExecuteDelete` on `BroadcastLaps` and `BroadcastSessions`, and calls `BroadcastLogWriter.Init()`. The block is identical in both tests, so it should exist only once.

xUnit gives each test method a fresh instance of the test class. That makes the constructor the natural place for per-test setup, and `IDisposable.Dispose` the place for teardown. I'll move `documents`, `port` and `db` into readonly fields with initializers. The constructor writes the settings, clears the two tables and initialises the log writer. `Dispose` disposes `documents`, which stands in for the `using var` each test had. Field initializers run before the constructor body, so the game folder copy still exists before the settings are written, the same order as now. A shared fixture class would also work, but per-test state is what I want here. Each test needs its own port and empty tables, and a class fixture would be shared across tests. I'll keep `[Collection("Database")]`, since these tests still touch the shared database.

The context was never disposed before, and the field will not be disposed either. I'm leaving that alone rather than changing what the tests do. Probably worth a look later.

The second test builds its sequence of datagrams as one expression: an array, then `Concat` over `Enumerable.Range` with a lambda that advances the race and yields `GameMessages.RealtimeUpdate(race)`, then another `Concat` with a collection expression. The lambda has a side effect on `race`. Because the sequence is lazy, those advances only happen while the `foreach` enumerates. The result works, but it reads poorly and hides when the race state changes. I'll build a `List<byte[]>` instead. It starts with the registration, track, entry list, the two entry-list cars, and the early lap-completed event with car 0's update. A plain `for` loop up to `RaceSimulation.GreenFlagTick` then advances the race and adds each realtime update. `AddRange` appends the trailing updates and the two lap events for cars 2 and 1. The order stays exactly the same.

One difference comes from the eager build. Every `race.Advance()` now runs before the first datagram is sent, not interleaved with the sends. The payloads are serialized at the moment they are added, so each update still carries the state of its own tick. The later `RealtimeCarUpdate` messages were built before any advance in the old version, because the collection expression passed to `Concat` is evaluated eagerly; now they are built after the loop. So the bytes on the wire are the same only if those cars' state does not change as the race advances.

The scattered inline comments go, replaced by one comment above the sending code. It says car 0 completes a lap before the session runs, car 2 completes one before its entry has arrived, neither lap is stored, and car 1's lap after them is. No assertions change: the first test still checks that the session and laps are recorded and that maintenance marks the best ones, and the second still checks that the skipped laps do not block the one that follows. If both pass as they did before, that confirms the restructuring kept the behaviour.